The converter that turns a database record into a ScenariuszUzytkownika builds the object in a temporary variable and then returns it on a separate line. This adds noise. The method should return the new object directly, so the code is shorter and easier to read. Behaviour must not change.

The conversion method first throws ArgumentNullException when rekord is null. It then fills a local scenariuszUzytkownika through an object initializer, mapping Id, IdUzytkownika, CzyAktywny (set by comparing rekord.CzyAktywny with FirebirdBool.TRUE), MaxWydanychDokumentow from rekord.MaxDok, plus any other properties in the initializer. Its last step is to return that local. The local is never read or changed between assignment and return, so it carries no meaning of its own. I will return the initializer expression directly and delete the trailing return.

This is a pure refactor. The null guard stays in place, and the mappings stay the same, including the FirebirdBool comparison. Evaluation order inside the initializer does not change either. Other converters in the same folder may use the same temporary-variable pattern and could be tidied the same way, but that still needs a look. Existing tests should keep passing: a null rekord still throws ArgumentNullException, and every field comes through with the same values.